The object dump for debugging omits RectTransform from every UI object's component list, because it is handled like the plain Transform already summarised on the position line. UI objects need their RectTransform listed so their dumps are accurate and complete.

The dump writes one line per GameObject with position, rotation and scale from its transform. It then lists each component by type name, adds a disabled marker for Behaviours, and walks the type hierarchy to print public instance fields. It skips the transform with `c is Transform` because that data is already printed. The problem is that RectTransform derives from Transform, so the `is` check drops it too. Every UI element then looks as if it has no RectTransform at all.

I am replacing the test with an exact type comparison, `c.GetType() == typeof(Transform)`. This way only the plain Transform is skipped and any subclass goes through the normal path. I could special-case RectTransform instead, but that would miss any other subclass. The field loop reads fields only, not properties, and stops at UnityEngine.Object and mscorlib types, so the RectTransform entry may show little beyond its name. I still need to check that. A test should dump a UI object and a plain object, and confirm that RectTransform is listed for the first while Transform is still absent from both.